Across the BLE action handlers, the bytes read from a characteristic notification are held in a local named `rce`. It is unclear what that abbreviation means, and in the YModem OTA transfer handler it spreads into `rce0` for the first byte of the reply. Anyone reading the ACK/NAK/C handling has to stop and work out what these names stand for. I want the local names in the OTA YModem handler and in the other action handlers that decode notifications to say plainly what they hold. Behaviour must not change, so the logs, error text and transfer flow stay the same.

In the YModem handler's notification callback, `rce` holds `args.Characteristic.Value` and is logged through `BitConverter.ToString`. If it is no longer than two bytes, its first byte goes into `rce0` and is compared against the ACK (0x06), NAK (0x15) and C (0x43) bytes. A reply longer than that stops the events and reports the bytes as comma-joined hex. The error callback in the same class and the callbacks in Stop, Play, UnlockWithUser, ReadCtBoxInfo, the day-access-time-slot read and write actions, OtaFlash and OtaRetrieveMtu all use the same `rce` local and pass it to `Decoder.Enqueue`. The only problem is readability. The name probably came from copying between handlers and stuck.

I'll rename `rce` to `received` and `rce0` to `firstByte`. These are locals only, so nothing outside each method is affected, and no field, property or public member changes. I could instead pull the ACK/NAK/C comparison into a helper, or replace the one-element `ack`, `nak` and `cByte` arrays with constants. That would change more than a rename and deserves its own change, so I'm leaving those arrays and the branch order exactly as they are. The goal is for each handler to read the same way, and that's why I'm doing the rename in every notification handler at once instead of only in the OTA file.

I have to check each use carefully: the debug log argument, the `Length <= 2` check, the index into the first byte, the three comparisons (the ACK branch guarded by `_packetCount != -1`, the NAK branch, and the C branch guarded by `_packetCount == -1`), and the `Select(...).Aggregate(...)` that builds the hex text. Missing any one of them leaves code that won't compile, so the compiler will catch omissions. Log templates such as "{Received}" and the "OTA - bytes > 2 - " message stay literally the same. I also need to confirm that no handler already has a local or parameter named `received` that would now collide.

The tests don't need new behaviour. Existing tests should pass unchanged. If any are missing, the useful ones to pin down are the YModem callback responding to C when `_packetCount` is -1, an ACK before C being ignored, a NAK resending the current packet, and a reply longer than two bytes producing the same error text as before.